Several local variables in the postal code lookup code have names that say nothing about what they hold: `rst`, `postalCode1`, `add3` and `postalCode2`. A reader has to trace each one back to its assignment to learn what it is, for example that `postalCode1` holds only the digits of the input and that `postalCode2` is the zip with a hyphen inserted. Please rename these locals so each name states its content. The aim is to make the lookup paths easier to read and review. Behaviour must stay exactly the same.

In the method that reads the prefecture, city and address fields, the result of `GetPostalCodeOrAddressAsync` goes into `rst`. That result then decides between `SetPostalCodeToFiled` and `SetAddressToField`, depending on `SelectedPostalType`. In the Japan Post path, `postalCode1` holds `OtherUtils.GetdigitFromString(postalCode)`: it is checked against the empty string and then passed to `SearchCodeWithRetryAsync`. In the components-based path, `add3` collects every component from index 2 onward, and `postalCode2` is the zipcode with "-" inserted at position 3. The numeric suffixes are the worst problem. They suggest two versions of the same value when one is really "digits only" and the other is "hyphenated".

I will rename `rst` to `resultPostal`, `postalCode1` to `postalCodeDigits`, `add3` to `address3` and `postalCode2` to `hyphenatedPostalCode`. I choose `address3` because it matches the `Address3` property it fills, so the object initializer reads naturally. I could also tidy nearby code while I am here, such as the `addresslist` local that sits next to `addressList`, the `SetPostalCodeToFiled` spelling, or the null-conditional await on `japanPostApiHelper`. I am leaving all of that alone. `SetPostalCodeToFiled` is a method name, so renaming it could touch other callers. The null handling and the seven-digit assumption are documented behaviour. Mixing behavioural changes into a rename would make this harder to review.

Each rename is local to one method, so there is no risk of name collisions as long as the new names do not shadow anything else in those scopes. `postalCodeDigits` sits next to the `postalCode` parameter and `addressList`. `hyphenatedPostalCode` and `address3` are new names inside the loop body, next to `lg` and `result`. I still need to confirm that no other local in those methods already uses these names, and I will let the compiler settle it. The comments next to these variables describe values, not names, so they can stay as they are.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, I would pin down the current results. A test should check that input like "123-4567" reaches the search as "1234567", and that input with no digits returns the empty list without calling the search. It should check that a seven-digit zipcode comes out as "123-4567", and that components from index 2 onward are concatenated into `Address3`. Those tests guard the renamed paths.